The DIWA5 hybrid adaption-analysis entry point sits in the same source file as the general DIWA analysis, which mixes hybrid-specific code into the shared manager. I want the hybrid part kept apart from the general one, with no change to behaviour or to existing callers.

Right now this file holds two overloads of GetDIWAAdaptionAnalysis on DIWAAdaptionManager. The first returns a fresh DIWAAdaptionAnalysis for missing data. The second takes a KWP_DIWA5H_ECUAdaptionDataField and returns an empty DIWA5HybridAdaptionAnalysis when the field is null or DataIsValid is false. Otherwise it delegates to GetDIWA5HybridAdaptionAnalysis with the field's Values. I move the hybrid overload into its own file as another part of a partial DIWAAdaptionManager. I could make it an extension method or put it in a separate helper class, but either would change how callers reach it and could change overload resolution. A partial class keeps the method on the same type with the same signature.

For this to compile, every declaration of DIWAAdaptionManager needs the partial modifier, and I still have to check that. The new part needs a using for VALLAREX.DiagnosticLayer.ECUFile.SubClasses. I should check whether this file still needs that using, and whether the project file lists sources explicitly, in which case the new file has to be added there. A test should cover both the null and the invalid-data cases, which should return an empty hybrid analysis. It should also check that valid data still goes to GetDIWA5HybridAdaptionAnalysis.